The Singapore line-of-business classifier misfiles some policies. A "medical malpractice" description lands in Health. Anything mentioning aviation or aircraft alongside "marine" (for example marine and aviation covers) lands in Marine hull. Both should fall through to their proper categories so reporting stays accurate.

The classifier is an ordered chain of MB keyword checks where the first match wins. "medical" triggers the Health branch, so a medical malpractice liability description never reaches whatever later branch is meant for it. Likewise "marine" triggers Marine hull before the aviation check runs, so a description containing both marine and aviation or aircraft terms becomes Marine hull, not Aviation hull. Reordering would shift precedence for every other description that shares keywords, and the cargo comment shows that ordering is deliberate. So instead I add a narrow exclusion to each branch: Health skips "medical malpractice", and Marine hull skips anything that also matches "aviation" or "aircraft".

Edge cases: a bare "marine aviation" text now reaches the Aviation hull branch. Medical malpractice falls through to later checks, and I still need to confirm a liability branch there picks it up. Tests should cover medical malpractice not being Health, marine plus aircraft giving Aviation hull, and plain marine and plain medical being unchanged.